The actions in the Method enum of ParentFormMethodInvokerEventArgs have terse, partly German names such as ReadSika, PositionenAnzeigen and SamLockChartData that do not say what the action does. I want clear names that describe each action, used by the views that raise these events. Existing code that uses the old names must keep compiling and behave exactly as before.

Today Method is a plain enum with implicit values, so each member's number comes from its position, from FileImport first to CliqReturnAnnouncementWizard last. The views build a ParentFormMethodInvokerEventArgs with one of these members and raise OnMethodInvoked, and the parent form probably branches on the value. If I simply renamed the members, every other place that still uses the old names would break. So I rename most members in place, keeping the order so the numbers do not change. Then I append the old names as explicit aliases that equal the new members, along with ShowCLIQWizard1 and ShowCLIQWizard2 for the two wizard members, which keep their names. Every alias has an explicit value, so none of them takes a new implicit number. NewLockingExtensionEventArgs gets new names too, but in its enum the old members keep their names and the new names are appended as aliases of them.

MainView_Orders and MainView_OrderHead should switch to the new names. The parent form's handler and any other users still need a look. A Select Case there that lists both an old and a new name would match the same value twice, and VB takes the first matching case. Any use of ToString or GetName on these values also needs checking, because with two names for one value the name it returns is not certain. A test should confirm that each alias equals its renamed member and that the numeric values of the renamed members are still in their original order.